The ULogger codec throws InvalidOperationException with hard-coded message strings when a channel has the wrong type. Those same messages are duplicated literally in the Multilogger codec. They should come from one shared place so the wording stays consistent and is maintained in one spot.

In the ULogger codec, CreateBinaryChannel throws "Codec.CreateBinaryChannel: Channel must be binary." when configChannel.IsBinar is false. CreateAnalogChannel throws "Codec.CreateAnalogChannel: Channel must be analog (or unknown)." when it is true. The Multilogger codec has the same two texts, plus a configuration-integrity message. DisplayValue and the firmware formatting code also use inline literals. Everything is being moved into a shared constants class, StrConst in Melvitia.RecordCodecs.Constants. Here I only need the using directive and to swap the two literals for StrConst.FixExceptionBinaryChannelExpected and StrConst.FixExceptionAnalogChannelExpected. Multilogger points at the same members, so the two codecs cannot drift apart.

Reusing the existing Resources namespace is the other option. But these are fixed developer-facing exception texts, not localizable UI strings, so plain constants fit better. The exception type and the IsBinar conditions stay unchanged. A test should force both wrong-type paths and assert that an InvalidOperationException is thrown with the shared constant's text.